Preloading an asset with the immortal option does not pin it when the cache's LoadAsync finishes synchronously and fires its callback before returning. In that case the asset stays evictable. Immortality should be applied reliably whether the load completes synchronously or later.

The preload method assigns `handle` from the return value of `m_cache.LoadAsync`, and the completion delegate captures that variable. When the cache delivers synchronously, the delegate runs while `handle` is still null. The guard `handle != null && o != null && handle.asset == o && handle.id == id` then fails, so `SetImmortal` is never called. The existing comment already describes this gap. Moving the immortal flag ahead of the load would be simpler, but it would drop the guarantee that only an asset belonging to this preload's handle gets pinned.

My plan is to keep that identity check. When the callback sees a null `handle`, it stores the delivered id and asset in locals and returns. After `LoadAsync` returns, I run the same comparison against the now-assigned handle and call `SetImmortal` if it matches. The asynchronous path stays unchanged, and a null asset, a null handle or a mismatched id still skips pinning. The return value still only means the request was issued. A test should use a cache stub that invokes the callback inline and check that the asset becomes immortal. It should also cover a stub that delivers a different id or asset and check that nothing gets pinned.